The test helpers wait for things another thread or process does, such as a history line appearing, a message box opening, the connect button changing its text, or socat creating its pty links. Each of these waits is written out as its own sleep loop. The copies can drift apart in timeout and interval. They also make the tests harder to read. I want one shared way to wait for a condition. Every test should keep its current timing and keep making its own assertion afterward.

Right now WaitFor, CloseMessageBox and WaitForConnectButton each spell out a loop of up to 100 iterations with Thread.Sleep(50) between checks. The socat setup in the other test file does the same while it waits for both device links to exist. The loops are identical apart from the condition, and CloseMessageBox has a slightly different shape: it sleeps first and then queries Application.OpenForms through Do. I'll pull the loop into a small static Poll class with an Until(Func<bool>) method that keeps the same 100 × 50 ms budget, which is about 5 s. Until only waits and never throws. That keeps each caller's Assert.Contains, Assert.NotNull or Assert.Equal as the place that reports failure, along with its specific message. It also suits the socat case, which has no assertion of its own right after the wait.

CloseMessageBox still needs the form it finds. So the lambda assigns box inside the condition and compares it with null, and the existing Assert.NotNull(box) keeps working after the wait. One small behavioral difference is that the condition is now checked before the first sleep, so a box that is already open is picked up at once. That is harmless. Poll needs Func and Thread, which the file probably already imports, but I should check the usings. The socat wait in the other file should switch to Poll.Until too. Any other test files with the same loop are worth a search.